The log callback in DebugLogger is named HandleHandleLogCallbackhandler. That name is a stutter: it is hard to read and search for, and it says nothing clear about its job. I want a short, plain name for the handler that still receives the runtime's log messages. Registration and unregistration must keep behaving exactly as they do now.

DebugLogger subscribes HandleHandleLogCallbackhandler to Application.logMessageReceived in RegisterLogCallback and unsubscribes it in UnlinkLogCallback. The method takes the condition, stack trace and LogType and compares inCondition against lastMessage. Its name repeats "Handle" and tacks on "Callbackhandler", which looks like an auto-generated stub name that was never cleaned up. I'll rename it to HandleLog. That matches the event it serves, and the signature and body stay untouched.

The += and -= sites have to change together. If one used the old name and the other the new, the build would break, and a stale reference could leave the delegate attached after unlinking. Since the method is private to the class, the three spots inside it are probably all the references. I'd still search the project for the old name in case something reaches it by reflection or SendMessage. There's no logic change, so no new test is needed. A quick check is enough: after unlinking, a logged message should no longer reach the handler, and repeated identical messages should still hit the lastMessage comparison.